Identifiers for domain object types, attributes and relations are spread over several scattered sources. The axis logic alone refers to the same axis attribute ids two ways, sometimes qualified through TrendWatchModel and sometimes not, and it lists the Curves relation among plain attributes. The curve type id comes from yet another place. This makes it hard to tell which id belongs to which object, and easy to pick the wrong one. All domain logic, starting with the axis, should take its ids from one consistent catalogue, grouped per object into type, attributes and relations. Behaviour and stored ids must not change.

The axis logic is keyed by integer ids in four places. GetChildBuilder switches on the type id to create Curve.Builder. Each nested attribute class carries an Implements attribute. DependsOn returns arrays of ids that drive revalidation. GetEffectiveValue reads Kind, Mode and Minimum during validation. Today all of these ids except the curve type come from AxisData.AttributeIds, but Kind, Position and Mode are spelled TrendWatchModel.AxisData.AttributeIds, so the same class appears under two names. The curve type comes from CurveData.TypeId, and Curves, which is a relation, sits among the attribute ids.

The fix is to read every one of these from the shared DomainObjectIds catalogue. The axis attributes come from DomainObjectIds.Axis.Attributes, the Curves relation from DomainObjectIds.Axis.Relations.Curves, and the curve type from DomainObjectIds.Curve.Type. I am not adding a local alias or a using directive for AxisData, which would only tidy this one file. The point is that the trend view, the organisation unit and the variable drag-and-drop code all move to the same catalogue at the same time. Consistency across the project matters more than the shortest spelling in any one file. Putting relations apart from attributes also makes it obvious which Implements target a DomainRelation and which a DomainAttribute.

The catalogue entries must be compile-time constants. They are used as case labels and as Implements arguments, so anything else will not compile. That is a useful check. The bigger risk is a different numeric value, because nothing would flag it at compile time. Persisted projects and the attribute lookup depend on the numbers, not the names. I need to confirm that each catalogue entry has the same value as the old one: Name, Kind, Position, Mode, Minimum, Maximum, Unit, Curves and the curve type. This matters most where the names differ. Elsewhere in the same move, IOVariable's old Kind becomes VariableKind and ValueFormat becomes Value, and those pairings need the same check.

The dependency wiring has to stay exactly as it is. IsDigital reads Kind, and every attribute that calls it lists Kind in DependsOn. Mode depends on Kind. Minimum depends on Kind and Mode, so switching to Logarithmic rejects a stored minimum of 0 or below and changes the default from -100 to 0.1. Maximum depends on Kind and Minimum, so a maximum that is not above the minimum is flagged again. These arrays must keep the same members after the rename. A slip here would quietly stop revalidation rather than fail to build.

Other files need the same treatment. The trend view logic moves Name, TimeSpan and the Axes relation over, although its child-builder case still matches on AxisData.TypeId. Whether that should also become DomainObjectIds.Axis.Type, and whether AxisData and CurveData can eventually go away, still needs a look across the rest of the project. Some of the other call sites match on plain string names instead of constants, and those are worth checking too.

A test should pin down the numbers: each DomainObjectIds value used here equals the old constant it replaces. Behaviour should be checked as well. Creating a curve under an axis should still go through Curve.Builder with the Curves relation. On a default axis, Minimum and Maximum should be -100 and 100. Switching Mode to Logarithmic should give 0.1 and reject a stored non-positive minimum. Raising Minimum to or above Maximum should produce the maximum error. Setting Kind to Digital should revalidate Name, Mode, Minimum, Maximum and Unit.